On the dose-response plot, removing a single recording's result leaves stale data behind: its variation bar stays among the plot's annotations and the trace keeps old points. Removing a result should drop both its point and its bar, and removing the last one should leave no visible variation lines.

Today RemoveSingleResult drops the recording from _parameterDictionary and _variationDictionary, but never takes the PlotAnnotationLine out of plot.Annotations. So the bar stays on the plot after its entry is forgotten, and nothing tracks it anymore. The trace is also not cleared before the remaining results are rebuilt. On the branch where the plot is cleared, only the channel annotations are removed via RemoveChAnnotations before _variationDictionary.Clear(), so those variation lines are orphaned as well. My fix is to look up the recording's line and remove it from the annotations first, clear traces[0] before rebuilding, and remove every remaining variation line before the dictionary is cleared.

The existing test already adds results with variation bars. I'll extend it. After removing recording 2, the trace should hold one point and that bar should be gone from plot.Annotations. After removing recording 0 as well, the trace should be empty and no visible PlotAnnotationLine should remain. That last check covers the clear-everything path.